The player controller throws a null reference error in any scene that has no "CameraGUI" object. Path checking can also loop forever or overshoot when a step's move vector is zero or longer than the remaining distance. Scenes without a GUI camera should still work, and walkability checks should always finish with a correct answer.

In the click handling, `GameObject.Find("CameraGUI").camera` is dereferenced directly. When no object of that name exists, `Find` returns null and this throws before the `if (guiCam)` guard is reached, even though that guard exists precisely to allow a missing GUI camera. I'll check for the object first and fall back to null so the existing branch handles it. A cached lookup would avoid calling `Find` twice, but the ternary is enough for this fix.

In the walk-check loop, each step advances by `GetMoveVector(pos, pos2)` while the distance exceeds the prospective-scaled speed. If that vector has zero magnitude, `pos` never changes and the loop never ends, so I'll return false. If the step is at least as long as the remaining distance, stepping would pass the destination, so I'll return whether `pos2` itself is walkable. Tests should cover a scene without CameraGUI, a zero move vector, and a step that overshoots the destination.